The wired IP settings form is hard to read because of its naming. The form keeps a shorthand property for the shared Perseus controller, and that property has the same name as the controller's own hub member. As a result, calls read as `myPerseus.myPerseus`, which confuses anyone reading them. The routine that fills the IP configuration control also holds the hub's current IP settings in a one-letter local. The form should read clearly and name things for what they are. Behaviour must not change: refreshing, applying and resetting must still do exactly what they do today.

The form exposes an expression-bodied property that returns `SharedResources.PerseusController`, typed as `IPerseusController`. The property is named `myPerseus`, and the controller has its own `myPerseus` member for the hub. So every use doubles the name. `RefreshIPSettings` reads `myPerseus.myPerseus.CurrentIPSettings` into a local called `d`. It then copies IP, Mask, Gateway, DNS1, DNS2, StaticIP, StaticMask, NetBIOS, MAC and DHCP into `ipConfigControl1`. The apply handler calls `ConfigureHubIPSettings`, and the reset handler calls `ResetEthernet`, both through the same doubled name. A reader has to stop and work out which `myPerseus` is the form's shortcut and which is the hub. That confusion is the whole problem. The logic works.

I am renaming the form's property to `PerseusController`, which matches the `SharedResources` member it wraps and the `IPerseusController` type. Calls then read `PerseusController.myPerseus`, and the second segment is plainly the controller's hub. The local `d` becomes `settings`. I could drop the property and call `SharedResources.PerseusController` directly everywhere, as the reset handler already does on its line that disconnects. That would be more verbose, and the property name would no longer line up with the rest of the server. Renaming the controller's own `myPerseus` member would touch the interface and probably many other files, so it is out of scope here.

The property is private by default, so the rename should stay inside this class. The designer partial may still refer to it, though, and I need to check that before building. I am not changing the mixed use of the property and `SharedResources.PerseusController` in the reset handler. Both point at the same object, and aligning them would be a separate choice. I am doing the same kind of tidy-up in the server's port-change logging and the offset profile getters, where single-letter locals get descriptive names.

There is no behaviour to pin down beyond what already exists. The project should compile. A manual check should confirm three things: refresh still fills every field of the IP control from the hub's current settings, apply still sends the static values and the DHCP flag, and reset still clears the connection afterwards.